When a waypoint is dragged on the map, the view forces its status to Dragging at drag start and back to Normal on release. The map item's call for this reads as a refresh rather than an explicit assignment. The call should clearly say that it assigns the status it is given.

Today the view changes a waypoint's look in two places. While handling the mouse over a waypoint, it calls UpdateStatus with WaypointStatus.Dragging on viewModel.MouseOverWaypoint. When the drag ends, it calls UpdateStatus with WaypointStatus.Normal on dragState.target, then runs the MoveWaypointCommand through the undo manager and releases mouse capture. In both places the caller decides the status outright. The name UpdateStatus suggests the item works out its own status, which misreads these call sites. I am making the map item expose an explicitly named setter and switching both calls to it, without touching the other drag logic.

The change on the map item lives in another file. That file, and any other code calling the old name, still needs a look so that nothing is left on the old call. The order matters at release: the status must go back to Normal before dragState is cleared. A test should confirm that a waypoint reads Dragging during a drag and Normal after release, and that the move command is still recorded.